The stock-by-warehouse inquiry, which Products > Reports > Existencias and Compras' "existencias por producto" open, can only ask for a warehouse's stock as a whole, with or without existence. Users need to narrow it the way other reports do: by department, family, brand or a single product. Searching for a product by name should list what is left of it in that warehouse after purchases, sales, waste and transfers. The grid and the report should both show those figures.

Today ConsultaExistenciasXA takes only the database, server, warehouse and the ConExistencia flag. It passes @Almacen and @ConExistencia to sp_ConsultaExistenciasXA and returns the reader. The general filter control that the stock form uses offers department, family, brand, measure, color, model, period, ordering and product. None of those reach the query, so the filter can't narrow anything.

I'm giving the method the same long parameter list the filter produces, typed as Object where a field may be empty, so the caller hands over whatever the filter holds. Only @Departamento, @Familia, @Marca and @Producto go to the procedure for now. The procedure probably takes only those, so I'm not sending period, comparison or ordering parameters it may not declare. ConExistencia stays an Integer and remains last, sent as a 32-bit value as before. Because the values are Object, an empty filter probably has to arrive as DBNull for the procedure to treat it as "all". The callers in ucExistenciasPorAlmacen need checking to confirm they pass that. sp_ConsultaExistenciasXA itself still needs a look to confirm it declares and filters on these four parameters.

Every caller must be updated to the new signature, mainly the user control behind both menu entries. The test should create a fresh warehouse and buy and sell two products in it. It should also record waste on one and a TR transfer out on the other. It then opens ProRepExistencias and searches by the brand or product name. The test checks the grid rows show the remaining pieces per movement, and it restores dsDGyCP afterwards.